After the Browse Devices window is closed from the pro menu, the rest of the application does not pick up the device changes made there. Any change made in that window should take effect everywhere as soon as it closes, without having to reopen other views.

BrowseDevicesCommand is built with the two-argument Command helper. The first argument is the lambda that shows BrowseDevicesWindowDialog, and whatever ShowNewDialog returns is probably what the helper uses to decide whether to run the second argument, which raises ConfigurationChanged. Browse Devices applies its changes while it is still open and closes without setting a result. So that condition is never met, and ConfigurationChanged never fires, even though devices may have changed.

I could make the dialog report a positive result, but it has no real accept or cancel step, so any result it reports would be made up. Instead I will have the lambda show the window and then always return true, so the existing callback runs every time the window closes. If nothing was actually changed, this only causes an extra refresh. I will leave the other Configure* commands alone. The comment should explain why this one command ignores the dialog outcome. A test should check that running BrowseDevicesCommand raises ConfigurationChanged exactly once after the window closes, which probably needs some way to stub the dialog.